Some screens in Form1 are not right. The 在线升级 button no longer appears on the panel with the web page, though its click handler is still in the form, so users cannot start an online update. The 礼品赠送 screen shows only the 赠送单 column with Chinese headers; the other fields of a gift record and all fields of the gift detail grid show up with raw database field names, or not in a sensible order. The 会员资料 grid also picks up extra columns from its data. Each grid should show a fixed, readable set of columns, and the update button should be back.

Form1's designer code puts label11, imageButton71 and imageButton67 on panel14, next to webBrowser4. The handler imageButton68_Click still exists, but no control on that panel raises it. The field name imageButton68 now belongs to the 重置会员 button, so I cannot use that name for the updater. Renaming 重置会员 back would break its own wiring. The clean fix is a new, clearly named field, imageButtonUpdate, with the text 在线升级, wired to the existing imageButton68_Click. I place it at (500, 12), size 90×28, the same size as imageButton67, anchored top-right, with TabIndex 3. I also leave a short note in the designer explaining why its handler name does not match its field name, because that mismatch will confuse the next reader.

The grids have a different cause. dataGridView6 declares one column, dataGridViewTextBoxColumn25, bound to M_ID. dataGridView5 declares no columns at all. Both keep the default AutoGenerateColumns, so binding a DataTable to them adds a column for every field, headed by the bare field name. vipViewDataGridView has designer columns, but it auto-generates too, so any field the query returns that those columns do not cover shows up as an extra column. That explains the mix of Chinese and raw headers.

I could fix the headers at runtime in Form1, after each DataSource assignment, by hiding or renaming the generated columns. That scatters layout logic across every place that rebinds, and it breaks again whenever a query gains a field. I would rather declare the columns once in the designer and turn off auto-generation, so the grid's shape no longer depends on what the query returns. For dataGridView6 I add columns for CardNO, VipName, TolPoint, TolCount, TolMoney, OpDate, OpWorker and MyRemark, with headers 卡号, 姓名, 积分, 数量, 金额, 日期, 经手人 and 备注. For dataGridView5 I add columns for GoodID, GoodName, MC, CostPrice, OutPrice, SL, tolMoney and KCSL, with headers 商品编号, 名称, 类别, 成本, 售价, 数量, 金额 and 库存. On vipViewDataGridView I only set AutoGenerateColumns to false. AutoGenerateColumns is not a property the designer normally writes out, but setting it inside InitializeComponent still works, because the data is bound later.

The main risk is a name mismatch. With auto-generation off, a column whose DataPropertyName does not match a field in the query simply stays blank, and nothing warns about it. I still need to check the queries in Form1 that fill dataGridView6 and dataGridView5, and confirm they return exactly these names, including the lowercase tolMoney in the detail query. For vipViewDataGridView I need to confirm that its existing designer columns cover every field users rely on, since any uncovered field will now disappear. Any code that finds columns by name, or by index across the auto-generated set, also needs a look, because the column names and order change.

Alongside this, the membership-grade dialog now assigns a new row's ID when the row is created rather than at save time. That touches the same member area and should be covered by the same tests.

The tests log in as 管理员 on a fresh data file. For 礼品赠送 they should open the screen and check that each grid's HeaderText sequence is exactly the declared list, with no extra columns. After a gift is recorded, they should check that the cells actually hold values, which catches a misspelled DataPropertyName. For 会员资料 they should check that the column count equals the designer's. They should also check that imageButtonUpdate is on panel14 and that clicking it reaches imageButton68_Click.